The window that lists openings and opening groups decides whether to show "?" or "-" instead of a number for flow coefficient a, slot length l, Cr and Cm. It does this by checking each value against a literal -1 written into the view. The model owns the meaning of "no valid value yet" for these fields, but the view repeats its own guess. If that meaning ever changes in the model, the list quietly shows wrong numbers. The view should use the model's own definition of an invalid value for all four fields, in both lists.

Right now the row-building code for single openings (otworIter) and for opening groups (goIter) fills four columns the same way. If the value equals -1, the column shows "?" when CzyOptymalizowac is Bool3.Tak and "-" otherwise. For Cr and Cm, the "?" also needs rodzajOtworu to be "WENT". If the value is not -1, it is rounded with Math.Round and formatted. The check is written as WspPrzeplywu_a_NUM.Equals(-1), and the same for DlugoscSzczelin_l_NUM, WspCr_NUM and WspCm_NUM. Each field gets the same bare literal.

The problem is that -1 is a sentinel whose meaning belongs to the model's OGOopt type, not to this view. The view has to know it by heart in eight places. Nothing ties those literals to the place where the model assigns the "not computed / invalid" state. Also, nothing says the four fields must share one sentinel. If someone gives one field a different marker, for example because -1 becomes a legitimate value for a coefficient, the list will print that marker as a real number. Everything will still compile. The same issue probably exists in the heat-source list, where oplataZmienna, oplataStala and abonament are compared to (decimal)-1. That view is being moved to per-field constants on KosztyCiepla at the same time, so the approach should match.

My plan is to compare each field against a per-field named constant on ALLARA.Model.OGOopt: wspPrzeplywu_a_NIEPOPRAWNY, dlugoscSzczelin_l_NIEPOPRAWNY, wspCr_NIEPOPRAWNY and wspCm_NIEPOPRAWNY. These constants need to exist on OGOopt with the value the model actually uses today, which I expect is -1. I still need to check that against the model code, and wherever the model assigns the sentinel it should use the same constants. One shared "invalid" constant would be simpler. I prefer per-field constants because the display logic already treats the fields differently (Cr and Cm have the extra WENT condition), and a field may later need its own marker. Hiding the check behind a helper method on the model is another option. That would touch more code than this small view change needs, so I am leaving it out.

I am also switching from .Equals to ==. With a named constant of the same numeric type, == reads more clearly and avoids depending on which Equals overload gets picked. I need to confirm the constants are declared with the same type as the *_NUM properties. If the types differ, == can still compile through an implicit conversion but compare something I did not intend, or .Equals(object) could turn a match into a mismatch. For floating-point fields, exact comparison is fine only because the sentinel is assigned directly and never computed. I should keep it that way. The "?"/"-" choice, the rounding precisions (Stale.SC_NstRW, Stale.SC_NstRdl) and the format strings stay exactly as they are.

Both loops need the change: the per-opening rows and the group rows. Group rows are built from goIter, with CzyUsredniowazone choosing the U value, and I must not fix only one of them. It is also worth searching the rest of the project for other literal -1 comparisons on these four properties, such as in the optimization helper or in editing forms, so the sentinel is not known in two ways.

For testing, I would check that an opening whose a, l, Cr and Cm all hold the sentinel shows "?" for a and l when optimization is on. For Cr and Cm it should show "?" only when rodzajOtworu is "WENT", and "-" in every other case. An opening with real values should show them rounded as before. The same cases should pass for a group row. A simple extra test is that OGOopt's constants equal the value the model writes when a coefficient is invalid.